The test classes for the safety monitor tabs and the calibration screens each carry their own private copies of two small helpers. One connects the host, gets a screen and activates it. The other turns a field's value into a long. The copies are the same in every class, so they drift, clutter the top of each test file, and make every assertion read as a nested conversion call. I want these operations to live once on the shared test host so that tests read as plain statements about the chip. The tests must check exactly what they check today.

Today MonitorTests starts with two private static helpers. Long(object) calls Convert.ToInt64. Screen<T>(Host) calls host.Connect(), fetches the screen with host.Get<T>(), calls Activate() on it and returns it. CalibrationTests has the same pair, only in the opposite order. Most assertions on a register value are written as Long(host.Field("...")). Every test that needs a live tab starts with Screen<SomeViewModel>(host). Both helpers only use public members of Host, so they belong on Host itself. Keeping a copy in each test class is the duplication I want to remove.

I'll add two members to the Host test fixture. Number(string name) returns Convert.ToInt64(Field(name)), so it reads the same ValueAsType from the data field map and converts it the same way. ConnectedScreen<T>() where T : Screen runs the same three steps in the same order: Connect, Get<T>, Activate. Host already refers to Screen without qualification, so the constraint is the Stylet Screen the tests used before. Behaviour stays identical, and no assertion changes its expected value.

I thought about keeping a shared static helper class instead. But each call already starts from host, and Field already lives on Host, so Number next to Field and ConnectedScreen next to Connect and Get is where a reader would look. I also thought about having Field return a long directly. That would break callers that need the raw object, such as the assertion that compares brs.DataForLimitCheck with host.Field(...).ToString(), so Field stays as it is and Number sits beside it.

There is one place where Long was applied to something that is not a named field. In the safety monitor tab test, Assert.All over hardware.FieldsList and failure.FieldsList converts field.ValueAsType directly, and Number takes a name, so it cannot cover that. There I'll inline Convert.ToInt64(field.ValueAsType) instead of keeping a private helper for two call sites. The conversion is still the same, and 0L and 1L still compare as longs. The other conversions all go through a field name. That includes the "gain_1_lim_max" and "selected_run_xsoc_adj_results" entries, which are map keys rather than register paths, and the P2T0 minus P1T0 span, which becomes host.Number("P2T0") - host.Number("P1T0").

The test that checks the tab list is built from the part number does not use Screen<T>, so its setup stays as it is. Only the Long calls inside it change. In CalibrationTests I'll make the same replacement in every test that used the helpers, including the bridge calibration test further down. After that, neither class should define Screen or Long. Any other test class in the project that carries its own copy probably needs the same sweep. A build will show whether any private helper is left, because once the copies are gone nothing resolves it.

No new test is needed, since the change is a move with no change in behaviour. The existing tests pin it down. They must still pass with every expected value as before: the 90 and 110 BRSC limits, the CMV limits of 127 - 10 and 137 + 10, the gain limits of 96 ± 20, the XSOC value of 31, the 7885 run result and the 2136 zoom span. If the connect-then-activate order were wrong in ConnectedScreen, the tests that touch the device right after getting a screen would show it straight away.